The compiler has no tests for the ways a sequence can go wrong, or for how it lays out data spaces and picks arithmetic types. One case is also misreported. When an expression does not parse, or names an alias that does not exist, the compiler builds a placeholder void entry that carries -1 in one of its fields. That placeholder can probably cause follow-on trouble instead of a clean report. A faulty sequence should fail with exactly the compilation events that describe its faults. The layout and type rules should be pinned by tests so later changes cannot silently move them.

Today, when an expression is not valid, the code reports `CompilationEvent.InvalidExpression` and returns -1. It also hands back a `DataSpaceIndexEntry` for the void type that uses -1 for the two fields after the type and also for the fifth argument. The branch that reports `AliasDoesNotExist` builds the same placeholder. The other index entries I expect have a size of zero or more: an array of three booleans gets 3, and the reserved slot gets 0. So that fifth argument is probably the size, and a negative size in a void placeholder is probably what makes a caller such as the switch handling do something besides report `VoidSwitchExpression`. I will use 0 there in both places. I will keep the offset and flags at -1, because a channel reference already uses -1 as its offset and that seems to be how "no storage" is marked.

The test for this needs to be exact. A switch on "1 +" should produce exactly `InvalidExpression` followed by `VoidSwitchExpression`, and nothing more. If I only checked that the list contains these codes, the spurious extra event I am fixing would still pass. The other error cases can use a contains-check, because they may fairly raise secondary events: an undeclared variable, a call with the wrong number of arguments, and a reference to a missing sequence file. A top-level file that does not exist should report only `TopLevelSequenceFileDoesNotExist`. I will add two small helpers. `CompileErrors` runs the `Compiler`, expects a `StimulusProfileCompilationException`, and returns its event codes. `SaveCalling` writes a sequence that references one other file through an alias and makes one call.

For recursion, I will save three files, A, B and C, that call each other in a ring. Compiling A should raise exactly one `Recursion` event, and its message should contain the full path chain A->B->C->A. After that I will rewrite C to call a plain subsequence, so the chain no longer loops. Compiling from B should then succeed with three entries in `SequenceIndex`. This checks that the cycle detection does not flag a sequence just because it was already visited along some path.

The data-space test covers every kind of slot at once: a return value, a by-value U32 parameter, a by-reference double, a by-value double array, a channel reference, and a local boolean array. I will assert on the names, offsets, flags, sizes and total `datasize` of the first data space, and check that the array entry reports `DataType.DBL`. I am recording what the compiler produces now, not deriving it from a spec. The point is that any later change to alignment or to the flag bits has to be made on purpose. The same test then redeclares "byValue" as a local. That should show up as a `LocalDeclarationError` event, not as some other exception leaking out.

For type promotion, I will compile "d = (n + u) * 1.5" and "u = n * 1.5 + u" with n as I32, u as U64 and d as double. Then I will read the `$__TEMP_` entries in order. The first temporary should be U64, from the I32 + U64 sum. The second should be DBL, from the product with 1.5. I will only assert on the first two temporaries, because how many temporaries exist after that is an internal detail.

Last, I will add three bad statements to the same sequence and expect their events: adding a boolean to a number should give `NoMatchingSignature`, a while loop tested on an I32 should give `InvalidTestExpressionType`, and a conditional whose branches are U64 and double should give `ConditionalExpressionTypeMismatch`. I will check these with contains, because the three statements compile together and each may add other events.